Remove_Disposed on the process-module wrapper has no effect. A handler registered through Add_Disposed stays attached after the host tries to remove it, and it keeps firing on disposal. Removing a handler should detach exactly what adding it attached. The same fault appears in the Disposed add/remove pairs across the other wrappers.

Right now Add_Disposed wraps the host's Event in a fresh lambda that casts e and forwards the call, then subscribes that lambda to _ProcessModule.Disposed. Remove_Disposed builds another new lambda and unsubscribes that one. Two separate closures are never equal, so the -= removes nothing, as the comment already notes. Comments on sibling wrappers also point out that each add attaches a new lambda, so adding the same host handler twice makes it fire twice.

The fix is to remember which wrapper delegate was attached, keyed by event name, target object and host handler, and to hand back that same instance on removal. I use ClrEventCallbacks.Instance: KeepHandler on add and TakeHandler on remove. It is shared across all the wrappers and applied the same way to every Disposed pair. The null check stays as it is. How the registry behaves on duplicate adds, and on a remove with no prior add, still needs a look. A test should add, then remove, then dispose, and check that the handler does not run.